The vault visual stack still relies on the pooling and bag packages and on a per-account instance registry, all of which the vault module is dropping. It has to work on its own: one object per currency unit held, placed at the stack layout's positions, with clean removal and clearing. Its position filters are also inconsistent. A negative change checks a negative index. The first spawned unit checks index 1 instead of 0, so a filter on position 0 never stops it. Filters should apply to the same zero-based unit positions whether units are added or removed.

At present `Link` walks `account.Currencies` and reads `account.GetCurrency`. `Create` takes an object from `PoolManager.Instance` using `Child`. When `Id.MergeType` is `AddNewItemsAtIndex`, it reparents the object under `Content.Parent` and restores the saved local scale. It then registers the object in `Content` with an `ElementData` and links it to `Vault.Account`. The next index comes from `Vault.Account.GetAllInstances(currency).Length`, which is a registry on the account rather than on this stack. `DeSpawnOne` delinks and hands the object back through `Content.Dematerialize`, and `Clear` calls `Content.Clear`. Every one of these paths leans on the packages being removed, so the stack needs its own bookkeeping.

The filter arithmetic is the second problem. `amount > 0 ? amount - 1 : amount + 1` maps -3 to -2. A unit-position filter probably never matches a negative number, so removals ignore filters entirely. On spawn, `count > 0 ? count - 1 : count + 1` makes a count of 0 check index 1. Because of that, a filter on position 0 cannot stop the first unit. Meanwhile `DeSpawnOne` already tests `IsFiltered(i)` with the plain list index, so spawn and despawn disagree about which position a unit occupies. I want one rule everywhere: the new object's index is the current count, and a signed change of n checks index |n| - 1.

I'll keep the state in a private dictionary from `Currency` to a list of `GameObject`, created lazily by a small getter and kept oldest first. I could keep asking the account for instances, but two stacks linked to the same account would then share counts. A stack's filters and positions are its own, so its list should be too. For creation I'll instantiate `currency.prefab` under this transform and set the local position and rotation from `GetLocalPosition`/`GetLocalRotation`. In the base class those now delegate to the stack settings layout. Instantiating with a parent keeps the prefab's local transform values, so the scale-restoring workaround probably is not needed. The `MergeType` branch goes away with `Content`.

On removal I take the object out of the list before calling `Destroy`. Destruction is deferred to the end of the frame, and the count must be right for any spawn in the same frame. If every position is filtered, `DeSpawnOne` does nothing. `Clear` destroys everything in every list and empties the dictionary. Two risks need a look. An object destroyed from outside would leave a null entry that still counts. A currency with no prefab would make `Instantiate` throw; the vault's own spawner returns null for `VirtualCurrency`, so I should check whether such currencies can reach this stack. `Link` now iterates `Vault.Items` and reads `account.Get(currency)`, so it covers all configured currencies rather than whatever the account listed.

Other code moves with this. The base stack switches to `Vault.Account` and the renamed layout methods. The vault gains an `Instance` accessor, and the account drawer stops using the old line component. Anything else that called `Content` or the pooled path on this stack still needs checking.

Tests should pin down the following. With a filter on index 0, the first spawn produces nothing. Changes of +3 and -3 both check index 2. `DeSpawnOne` removes the newest unfiltered object and leaves filtered ones in place. `Clear` leaves no objects and resets counts to zero. Two stacks linked to one account keep independent counts. Linking an account that already holds units builds the matching number of objects at the layout positions.